The read-response handlers that turn raw register bytes into display strings contain redundant casts, such as `(double)10` divisors and `(byte)1` additions. These are noise in code that is otherwise simple arithmetic. They should be cleaned up in both the country and basic read paths, and every displayed value (frequencies, IDs) must stay exactly as it is today.

In `_CountryReadRequest5`-style handlers, `data1` and `data2` are already `double` from `Convert.ToDouble`. So `data1 / (double)10` and `data1 / 10` both do floating-point division, because the literal is promoted. In `_CountryReadRequest6`, `data[4] + (byte)1` already promotes both operands to `int`, so the cast changes nothing. `data[4] + 1` is the same `int`, and `ToString()` prints it identically, including 256 when `data[4]` is 255. The casts only suggest a precision or overflow concern that doesn't exist. I'm dropping them rather than adding more explicit typing elsewhere.

The basic read file has the same patterns in `_basicReadRequest1` and the OF/UF handler, so I'm making the same edit there to keep the two consistent. I'm leaving the `(float)... / 60` lines alone, because there the cast actually matters: without it the division would be integer. A test should pin the output strings. For example, data1 of 601 should give "60.1", and an ID byte of 255 should give "256", in both paths.